The private helper in ResultUI that writes a player's confirmed rank into the result list is named with a misspelling: "Comfirmed" instead of "Confirmed". The misspelling also appears in a comment that refers to it. This makes the code harder to search and read. The method, its call sites and the comment should use the correct spelling, and ranking behaviour should stay exactly the same.

ResultUI has a private method, SetComfirmedOrderData, that takes a BallHolderController. The comments say it decrements confirmedTopOrder before each write, so ranks fill from the bottom up. It is called from two places. In the standard result screen it runs in a loop over InGameUI's playerRank, from PlayerNum - 1 down to 0. In the ClickObject.Type.Normal branch it is called once to append the player. A comment near the point where confirmedTopOrder is initialised also names the method. The problem is only the spelling. Someone searching for "Confirmed" will miss this method, even though the field it works with, confirmedTopOrder, is spelled correctly.

I am renaming it to SetConfirmedOrderData. I will update the declaration, both call sites and the comment so every mention is consistent. I am not changing the signature, the body or the decrement order, so the rank rows are written exactly as before. Because the method is private, references outside ResultUI are unlikely. A search of the project for the old name, including any string-based invocation, is still worth doing before renaming. Nothing new needs testing beyond confirming that it compiles and that the result screen fills ranks in the same order as before.